The request queue claims to hold pending game server requests and cancel them on Reset, but nothing ever puts a request in it. The class should stop keeping state that nobody fills, and its summary should say plainly that Reset has nothing to cancel.

NeutronRequestQueueCommand holds a private Queue of NeutronRequest. Reset drains it, marking each request Canceled and calling NotifyComplete. The queue is private, and within this class nothing ever enqueues into it, so Reset always finds it empty. That makes the draining loop and the summary's promise ("Reset cancels them") misleading. I still need to check the rest of the project for anything that adds requests here, but if nothing does, the field and the loop only suggest behaviour that never happens.

I keep Reset as an empty public method rather than deleting it, because callers probably still reset the queue when a session ends. An empty body leaves those calls compiling. I also drop the System.Collections.Generic using, since nothing else in the class needs it. I rewrite the summary so it says nothing fills the queue. This matches the same cleanup in MusicCommand, PlayerLogic and HeaderCommand. A test only needs to show that Reset runs without error on a fresh instance.